Several places that update a record by its primary key wrap the key in an explicit `(object)` cast before passing it to `UpdateByKey`. This happens for download task rows in the download task service and for order product rows elsewhere. The casts add noise and hide the key's real type at the call site. They also tie each caller to one particular way of resolving the key. The key should be passed as it is, and each of these updates (retry, pause, delete, restore and re-download of a task, plus the order product update) should keep touching exactly the same row as today.

Today every task operation in this service builds an `etDownloadTask` entity on `sys_downloadTask`-style data. It sets `downloadState`, `del`, `modifyTime` and `stateChangeTime` as each case needs, then calls `etDownloadTask.UpdateByKey((object)taskId)`. The detail rows are then updated or deleted separately, for example through `DeleteByWhere("downloadTaskId=" + taskId)`, and the whole thing sits inside a transaction that ends with `idb.Commit()`. The order product code has the same pattern: `entity_orderProduct.UpdateByKey((object)orderProductItem.id)` runs only when the id is greater than zero.

The cast is the odd part. `taskId` is concatenated into a where clause, and `orderProductItem.id` is compared with zero, so both are probably plain numeric values. Such a value would reach an `object` parameter by boxing anyway. The explicit cast therefore only matters if `UpdateByKey` has more than one overload and the cast is forcing a choice between them. I want these call sites to pass the key directly. They should rely on whatever overload fits the key's actual type, not pin the boxed form in six places in this file and one in the order code.

Before I drop the casts, I still need to look at the `Entity` class and check which `UpdateByKey` overloads exist. If there is an overload taking a string, for instance one that treats its argument as a where fragment, and any of these keys turn out to be strings, removing the cast would silently change the meaning of the call. That would be a real behaviour change, not a cleanup. The same check applies if there is a typed or generic overload that formats the key differently in the generated SQL. If the only candidate is the `object` one, the change is purely cosmetic and the compiled calls are equivalent. I could instead leave the casts in place, or wrap the update in a small helper. But a helper would just move the same noise into one more layer, and keeping the casts keeps the obscured intent. Removing them at every call site is the smallest and most readable option.

The edit has to be applied consistently. That covers every `etDownloadTask.UpdateByKey` in this file: retry, pause, delete, restore, and both branches of the re-download path, including the one that deletes detail rows. It also covers the order product update in the other service. I should search the project for any remaining `UpdateByKey((object)` calls so the style does not stay half-converted. Nothing else in these methods changes. The field assignments, the detail-row handling and the commit stay as they are.

For tests, the point to pin down is that each operation still updates exactly the row whose key was passed. Retrying should move a task to `WaitCreateDetail` and clear `downloadFailMsg`. Pausing should set `Pause`. Deleting and restoring should flip `del` to 1 and 0. Each should leave other tasks untouched. For the order product path, an item with a positive id should update its existing row rather than go to the `else` branch. A test with two tasks whose ids are close together would catch any accidental switch to a different overload that builds the key condition differently.